In the upload classes, the generic local name `list1` is reused for two unrelated things. In one place it holds a device's grouped KB values. In another it holds offline records read back from saved files for retry. The sibling task-finished uploader has the same offline-retry pattern under the same name. Readers cannot tell at a glance what each list contains, and that makes these retry paths harder to review and maintain. The locals should have names that say what they hold. Behaviour should stay exactly the same.

In the KB value upload code, listOutPutData is grouped by Devid. Each group is turned into a list called `list1`. Its first element supplies ZwjIP and Devid to build the dictionary key, and dicCaliTaskID is looked up to find task_id. Further down, the offline-retry loop walks the saved files. For every file except the one matching the last saved KBValueTime name, it deserializes a List<string>, also into `list1`, and posts each item to the sample_kb endpoint. The two uses have nothing in common apart from the name. The task-finished uploader repeats the same offline loop with the same `list1`.

I'll rename the grouped list to `listDevKBValue`, since it is one device's KB values. I'll rename the deserialized list to `listOfflineData`, and use that same name in the task-finished uploader so the parallel retry loops read alike. I'm not considering bigger refactors, such as pulling the retry loop into a shared helper or inlining the group lookup. Either would change control flow and need real retesting, and the problem is only readability. Every reference has to move together: the `[0]` accesses for ZwjIP, Devid and dicCaliTaskID, the deserialization assignment and the foreach source. The new names don't clash with anything in those scopes. In C#, a missed reference would fail to compile rather than quietly bind to something else.

There is no new behaviour to test. What matters is that it compiles and that existing behaviour is unchanged. In the retry path, the file currently being written must still be skipped, and every remaining item must still be uploaded. In the grouped path, task_id must still be resolved from the first value's key, and the existing zero-task_id branch must still run when the key is missing.